The XPath-resolving helpers in the report converter are named as if they work on XElement, but they take and return XmlNode. Someone reading the code may look for a LINQ to XML dependency that isn't there, and may get the types wrong when changing the selector logic. The private helper names should describe the XmlNode types they really use. Behaviour, results and error cases must stay exactly as they are. This fits the wider naming cleanup going on across the converter code.

The public method builds the common prefix of the node path and the selector path. It climbs from the node to the shared ancestor with GetObjectXElementFromParentTree and returns string.Empty if that gives null. Then it walks the rest of the selector with GetXElementBySelector and returns InnerText. Both helpers take and return XmlNode; the objectNode local is XmlNode, and the code uses InnerText, Name and the parent chain. Nothing here touches XElement, so "XElement" in the names is just wrong and sends readers toward System.Xml.Linq.

I'll rename the helpers to GetObjectXmlNodeFromParentTree and GetXmlNodeBySelector and update the two call sites. I'm not reworking the logic: the climb, the substring on commonPartOfXPaths, the leading-slash handling in the selector, and the throw when a step matches zero or several nodes all stay as they are. This is a rename only. The other converter files get similar tidying (clearer local and parameter names, returning directly instead of through a temporary), so this keeps the naming consistent. Both methods are private static, so no other code should call them. A quick search for the old names is still worth doing, in case of reflection or stale comments. No new tests are needed. Existing tests of the public method should still cover the empty-string result when the climb fails, and the throw when a selector step finds zero or several nodes.